Several identifiers in the game's scripts carry typos that make the code harder to read and search. In the main controller these are the resolution-change helper's name, its summary comment, and a vague local name for the instantiated sound manager. Related misspellings exist in the board, loading, credits, log and dialog utility scripts. Correct the spellings without changing any behaviour, so names read naturally and can be found by search.

In Main, the private helper that applies the resolution for the fullscreen option is called ChangeGameRosolution, and its summary says "resoluton". It is called once from the update path when NeedChangeResolution is set, and three times from the ChangeResolutionMac coroutine, which waits 0.2, 0.5 and 1 second before each call. While initialising, Main instantiates prefab_soundmanager into a local named gameObji and parents it to its own transform. That name says nothing about what the object is. I rename the helper to ChangeGameResolution, fix the comment, and call the local soundManager. These are pure renames. The method is private, so its four call sites should all live in this class. The sound manager variable is local, so nothing outside the method depends on it.

The same cleanup spans other scripts: Board's cachedTrasnform, Loading's LasttLevelLoaded and its uses in Credits, Log's LogStarGame and PostStarGame, and a local in the dialog utility. Board.cachedTransform is a public serialized field on a MonoBehaviour, so any values assigned in scenes or prefabs probably need a look, because Unity stores fields by name. A build that compiles cleanly is the main check. A quick play test should confirm the resolution toggle, the sound manager setup and the return from credits still behave as before.